When a seat's speech time settings are copied, the copy does not keep the microphone warning choice. A seat with the warning turned off gets a copy that probably has it back on. The copy should keep that setting as it is, like the meeting id.

CopyThisInstance creates a fresh SeatSpeechTimeSettings and calls Copy(this, false) to copy without history. That leaves no used speech time and no disabled flag, and no id or seat or meeting links. It then sets MeetingId by hand. The non-history Copy evidently does not carry IsIndicateWarningOnMicrophone, so the copy falls back to the type's default, probably on. I could change Copy itself, but it probably has other callers and history semantics I don't want to disturb. Assigning the flag explicitly in CopyThisInstance, next to MeetingId, is the narrow fix. I will also update the summary to say the warning flag is kept.

The test builds settings with MeetingId 3, a two-minute SpeechTime and the warning off. It asserts that the copy keeps meeting id 3 and still has the warning off. Using false matters, because a true source would probably pass even without the fix.